When the chart is redrawn on the monitor with no data series, the clickable rectangles and move bars from the previous drawing are kept. Mouse hit-testing then reacts to objects that are no longer on screen. Every monitor redraw should start with these lists empty.

At present the paint routine fills the background and then checks whether Polylist is empty. If it is, it sets PMouse to null and, probably, returns early. Rectlist and MoveBarlist are only cleared further down, together with the iLastScaleArea assignment, after the font and scale area have been computed. An empty plot therefore leaves the previous lists intact, and any hit-testing that reads them still finds hotspots for objects that are no longer drawn.

I'll move the clearing of Rectlist and MoveBarlist up, right after the background fill and before the Polylist.Count check, still only when gDevice is GPlotType.Monitor. I'll leave iLastScaleArea where it is, because it depends on iScaleArea, which is only computed later. The lists must stay untouched for other device types such as printing, so the monitor guard is kept. A test should draw a plot with data, then redraw it with an empty Polylist, and check that both lists are empty afterwards.